The performance monitor's LCD output leaks memory. Each render pushes a fresh frame to the Logitech display, and the process keeps growing the longer the app runs. Since it is meant to stay up for long periods, this growth eventually matters. Rendering many frames in a row should leave memory roughly flat. Today each frame adds to the working set and nothing gives it back.

At the end of the render routine, after drawing the CPU graph onto the LCD bitmap, the code calls LCD.GetHbitmap() inline as the argument to DMcLgLCD.LcdUpdateBitmap. It picks the Mono or QVGA format based on deviceType. GetHbitmap creates a new GDI bitmap every time, and the caller owns it. Nothing ever frees it, so each frame leaks a full-size GDI object. The routine also disposes drawFont and g but never GradCol, which is probably a gradient brush built earlier in the same method, so that is a second per-frame leak.

I'll call GetHbitmap once into a local, pass it to whichever LcdUpdateBitmap branch applies, and then release it with DeleteObject from gdi32 through a P/Invoke declaration on frmMain. I'll also dispose GradCol alongside the others. This assumes LcdUpdateBitmap copies the pixels before it returns, which is what freeing it right after the call relies on. That assumption is worth confirming against the wrapper. A wrapper class or SafeHandle would be tidier, but one local plus DeleteObject keeps the fix small. The test should render a few hundred frames and assert that working-set growth stays under a fixed bound, so a returning leak fails clearly.